The function preview strip at the right edge of the campaign's stage map (driven by config/newfunc.csv) has no test coverage. Clicking a row for a function that has no detail page should tell the player which level opens it. Without a test, breakage there, such as the row drifting off screen or a wrong tip, goes unnoticed.

The campaign tests already open chapter 1 from a server reply (the Chapter1 fixture and OpenChapter1), and they have helpers for reading and clicking list rows and for checking tips. Nothing yet checks the ui_newopen.xml panel's "elist". I am adding a fact that opens chapter 1 and takes that list. It assumes row 2 is "Guild", which I take to be a function with no detail page of its own. The test then clicks that row's "ebutton".

The test should pin down two things. First, the row's right edge, its owner's m_fX plus m_Rect.m_fRight, stays within UIManager.m_fScreenWidth, since the strip sits at the screen edge and could be laid out past it. Second, the tip text is built exactly from the function name, the FUNCOPENTIP2 string, the level "15" and FUNCOPENTIP4. These values depend on the newfunc.csv data, so I should check that Guild really is row 2 and opens at level 15. I end with BackToCity so later tests start from the city. I am asserting on the tip text rather than on internal state because that is what the player sees.